When editing a trace record, saving cannot tell what the edits changed. The "original" it compares against is the same object that gets modified, so it always matches the edited state. Saving should compare against the record as it was when the editor opened.

Right now the constructor stores traceRecordOriginal in _traceRecordOriginal and then sets _traceRecordWorkingCopy to that same reference. Both fields point at one ITraceRecord6 instance, so any edit through the working copy also shows up in the "original". Anything in SaveChanges that compares the two finds no difference. The constructor's existing assignment suggests edits are meant to happen in place on the record passed in, so I keep the working copy as that passed-in instance. I take a snapshot for _traceRecordOriginal with Clone(), cast to TraceObject.ITraceRecord6. The alternative is to clone into the working copy and keep the caller's instance as the original. That would stop edits from reaching the caller's object, which other code probably relies on.

I still need to check that Clone() makes a deep enough copy: nested collections must not stay shared. I also need to check that it returns an ITraceRecord6, or the cast fails. SaveChanges and any cancel or revert path should get a look, to see how they use the two fields. A test should open a record, change a field, and confirm that the original keeps the old value while the working copy and the caller's instance show the new one.